A few camera-driven effects break when their cameras change. If a UIRenderTexture with fade enabled is pointed at a different source camera, the new camera never gets a target texture, and turning fade off afterwards does not show that camera's image. UIScreenBlur also misbehaves on a canvas that sits away from the world origin, and when the canvas's camera is destroyed and replaced by one of another size before a capture. Separately, a water's reflection camera should not be listed among the scene's cameras. All of these should keep working when cameras are swapped.

In UIRenderTexture, reallocation on a change is guarded only by temp being null or differing in size from the current width and height. temp exists only while fade is on. So when fade is on and the size is unchanged, swapping SrcCamera skips reallocation, and the new camera never gets a targetTexture. I want the guard to also fire whenever fade is off, and whenever srcCamera.targetTexture is no longer image, which is what a new camera looks like. I prefer that to tracking the previous camera in a field, because it also covers anything else that detaches the camera from image. The FadeRender comment has to say that reallocation already happened, so with fade off the image shows the camera's own texture again.

The blur and water fixes are in other files. For the blur, I expect the component to line up with the canvas's world position even when a screen-space canvas is offset. After its capture camera is destroyed, Refersh should work from the current worldCamera and its viewport size, not from stale state. The reflection camera is probably best kept disabled and rendered by hand, so that it stays out of Camera.allCameras.

The test should pin down several things. First, after a frame with one camera and fade on, switching to a second camera gives it a non-null targetTexture. Turning fade off through OnValidate then makes texture.texture the same object as second.targetTexture. For the blur, the object's position should equal the canvas's. After destroying the capture camera and assigning a half-size camera, the copy target in that camera's AfterImageEffects buffer should be the source of the later blur Blit pass. The water test gains a check that the reflection camera is absent from Camera.allCameras.